When a gold mine, food storage or trade good storage finishes upgrading, the matching shared level (market, mill or storehouse) should rise to at least that building's level. Today that same rule is copied out three times in the upgrade completion code, so any fix or tweak has to be made in three places and they can drift apart. I want the rule written once, with the behaviour unchanged.

At upgrade completion, UpgradeHelper checks the entity's tags in order: gold_mine, food_storage, then trade_good_storage. Each branch takes the entity's level from this.ec.GetLevel(), reads the current total for market_level, mill_level or storehouse_level through Main.GetInstance().pm.GetTotalStat, and only when the building level is strictly greater calls AddNonPersistent with the difference. As the comment above says, the shared level is never lowered here and only Reset clears it. The three bodies differ only in the tag, so I will put the logic in one private method on this class that takes the stat tag and the target level, and have each branch call it. No other file needs to change.

I am keeping the else-if chain rather than switching to a tag-to-stat lookup table. The chain fixes the order, so an entity carrying more than one of these tags only raises the first matching stat. A table could quietly change that order, and for three entries it does not pay off. The helper must keep the strict greater-than check, because adding a negative amount would break the never-lower rule. A test should cover each of the three building types. Upgrading past the current shared level should set it to exactly the building's level. Upgrading to a level equal to or below the current shared level should leave it unchanged. Progress bar hiding and the citizen job stop after the branches should still run in every case.